The TCP event listener loses LXI events. TCP is a stream, but the receiver treats each read as holding only whole packets. When a packet is split across two reads, or a burst longer than one read arrives, the cut-off part is reported as an LXIERROR event and the real event never arrives. When several instruments are connected, one of them can stop being read. An instrument that resets its connection also breaks reading. Every event sent over TCP should arrive whole and in order, and a reset from one instrument should not affect the others.

Right now `AsynchReadCompleted` ends a read, stores `BytesRead` and the endpoint, and queues the buffer. `ReceiveCompleted` then drains every queued buffer. It peels packets out with `BuildReceiveArguments` until `length` reaches 0, and afterwards queues a fresh read only for the client of the last buffer it took. `ReceiveEventWorker` always reads into the start of the buffer, up to `DefaultMaxLxiPacketSize` bytes. I see three separate faults in this.

The first is the split packet. A read can end in the middle of a packet, either because the instrument wrote it in pieces or because a burst is longer than one 1472-byte read. The parser then throws on the truncated tail. The catch in `BuildReceiveArguments` turns that into an LXIERROR message, and those bytes are gone for good. My fix is to keep the tail. When parsing fails and the remaining `length` is smaller than `DefaultMaxLxiPacketSize`, `BuildReceiveArguments` returns null instead of an error. The loop in `ReceiveCompleted` stops there, and `offset` and `length` now live outside the loop so they can still be used after it. The next state gets a buffer of `length + DefaultMaxLxiPacketSize` with the tail copied to its start and `BytesRead` set to `length`. `ReceiveEventWorker` reads at offset `BytesRead`, and `AsynchReadCompleted` adds to `BytesRead` instead of overwriting it. A read still asks for at most 1472 bytes, and the bigger buffer always has room for that after the tail, so the size check in `ReceiveEventWorker` leaves it alone. A rest of `DefaultMaxLxiPacketSize` or more cannot be an honest partial packet, so it is still reported as an error. Data that is truly malformed but shorter than that is probably held and re-parsed with later bytes until it reaches that size and gets reported. The null check has to come before the trace line, because that line reads `args`.

The second fault is the drain. Each completed read puts exactly one buffer in the queue and leads to one call of `ReceiveCompleted`. If one call drains buffers from two clients, only the last client gets a new read, and the other client's chain of reads silently ends. I considered queuing a read for every client drained. Taking exactly one buffer per call is simpler and keeps a strict one-to-one pairing of reads to buffers. It also keeps the leftover bytes tied to the right client.

The third fault is the reset. If an instrument aborts with an RST, `EndRead` throws an IOException inside the callback, so the client is never cleaned up. I catch that exception and treat it like a zero-byte read. Closing must then check `Connected` first, because `GetStream` on a socket that is no longer connected probably throws. I also move the `RemoteEndPoint` lookup after the closed check so it never runs on a dead socket. The zero-bytes test now uses this read's `bytesRead`, not the running total, since the total can be non-zero from a kept tail.

A few other places need updating too. The buffer comment on the receive state class should say "at least 1472 bytes". The doc comment on `ReceiveCompleted` and the comment in `ReceiveEventWorker` need to describe the new behaviour. The `System.IO` import is needed for IOException.

Tests should check the following. A packet written as 10 bytes, a pause, and then the rest arrives as one event. A burst of forty packets, well past one read, yields forty events and no LXIERROR. After a second client connects with zero linger and closes, which resets it, a packet from the first client still arrives.